The channel-evaluation code keeps a flag whose name says the opposite of what it holds. It is named as if a smart port were missing, but it becomes true when at least one smart port reports a status other than Undefined. Readers misread the logic that picks the channel state, sets OnlineChannel and feeds AddPortsAlerts. The name should say what the flag means, and behaviour must not change.

In this loop over the CopperPorts of the channel, `oneOfSmartPortMissing` starts false. It flips to true when any port has a non-null ScannerStatus that is not `OutletStatus.Undefined`. After the loop, a false flag means the channel takes `channelData.ServerStatus` as its ChannelState. The same flag sets `channel.OnlineChannel` and goes to `AddPortsAlerts`. The nearby comments already describe it correctly ("true when at least one smart port reported a status"), so only the name is wrong. A later reader could "fix" the condition to match the name and invert the behaviour. I rename it to `anySmartPortReported`, which fits the comments and reads naturally in `if (!anySmartPortReported)`.

I considered inverting the flag so the old name became true, but that would mean touching every condition and risks a slip in logic. A pure rename keeps all three uses exactly as they are. The variable is local, so nothing outside this method depends on its name. The AddPortsAlerts parameter may carry a similarly misleading name and probably deserves a look. Existing tests should pass unchanged. A test worth having would pin down that a channel whose ports are all null or Undefined keeps the server status and is not online, while a single port with a real status makes it online.